The controllers no longer compile against the current shared data library. Their state checks, the enum member names they match on, and the API response status checks use names that the library no longer defines. They must be brought in line so the mobile client builds again and behaves as before.

In the welcome controller, Load moves to View only when Model.State is WelcomeStateType.Initial. The anonymous-user callback checks r.Status against ResponseStatusType.Success. The file also imports WeldaVik.Util.Analytics and QuizzleMeData.Util. Across the controllers, each one uses its own first-state name (Initial, Idle, DataLoading, None, Init) and its own status spelling (ServerStatusCodes.Success, QuizzleMeApiStatus.OK/Ok/Success). That drift probably comes from the data and API types being unified. The convention now seems to be a common Create first state and ResponseStatusType.OK.

I rename rather than add aliases, because the enums are shared. I switch the check to WelcomeStateType.Create and the status to ResponseStatusType.OK, and I drop the two usings that look unused. I still need to confirm nothing in the file relies on them. The other controllers get the same treatment. Where ServerErrorHandler used a cast, it now takes r.Status directly. A test should check that a freshly created welcome controller moves to View, and that an OK response stores the QuizUser.